The StopMan character script is hard to follow because of opaque names: the saved child box transforms and their sizes live in fields called `tbs` and `tbs_scales`, the per-step speed vector is just `v3`, and the freeze code copies the capsule's height and center into throwaway locals only to write them straight back. The arrow action that looks up StopMan is also indented so that its null check seems not to guard the assignment. I want this code to read clearly to the next person who touches it, with gameplay behaviour exactly as it is now.

At startup StopMan collects every child `BoxCollider` and stores each one's transform in `tbs` and its `size` in `tbs_scales`. It then destroys the colliders so the moving character is not solid, and the freeze path rebuilds them from those two arrays. In the movement step a vector named `v3` holds the horizontal and vertical speed before it is scaled by `Time.fixedDeltaTime`. In the freeze path `_height` and `_center` capture `pCharControl.height` and `.center`, and the code then assigns height minus 0.2 and center plus 0.2 up. None of this is wrong. The names just hide what the data is, and the temporaries add nothing.

I'll rename the fields to `boxes` and `boxSizes` and the vector to `velocity`, which matches the `frameVelocity` it feeds. For the capsule I'll use compound assignment on the properties. With `-=` and `+=`, C# reads the getter, applies the offset, and writes the setter. Because `center` is a `Vector3` that gets assigned as a whole, this gives the same result as the two-step version. The existing comment still holds: height 2 at center 1 becomes height 1.8 at center 1.2, so the bottom is at 0.3 and the top at 2.1. I'm keeping the arrays rather than switching to a list of structs or a dictionary. Loading and rebuilding both loop over parallel indices, and a structural change would be more than a readability pass needs.

The fields look private to StopMan, so renaming them should stay inside this file, but I still need to search the project for any other reference to `tbs` or `tbs_scales`. In the arrow action, `if (man != null)` is followed by a blank line and a misindented assignment. C# still binds that assignment to the `if`, so the behaviour is already correct. I'll re-indent it so it reads that way. The `((Component)man)` cast is redundant, because `StopMan` derives from `BaseMono` and `.transform` is reachable directly, so I'll drop it.

This should change no behaviour, so a test should fix the current results in place. After freezing, each saved box should come back as a `BoxCollider` with its original size. The capsule should shrink by 0.2 and its center should rise by 0.2. A frame with speedLeft 3 and speedRight 1 should move x by −2 times the fixed step. The arrow should target the StopMan's transform when one exists and keep its previous `player` when none does.